Picking on the 2DH plan view is inconsistent. The tools that find an object under the pointer (select, info, cell editing, set-source) build their coordinate transforms in their own way and do not use the project's shared cartography routines. On one layer family the pick point is even pushed through the transform by a different route than on the others. Clicking a cell in cell-edit mode, for example to paste a bed elevation, should hit the same cell every time, whatever the layer's or model's coordinate system. Every pickable layer should turn pointer positions into layer coordinates the same way.

In the hit-test loop, each visible and selectable layer gets two transforms: one from the viewer's system to the layer's, used to turn the pixel selection tolerance into a layer distance through m_viewer.Distance, and one from _modelCoordSys to the layer's, used to carry the pick point into layer space. Today both come straight from ctFactory.CreateFromCoordinateSystems. The general layers and the scatter layers then move the point with Cartography.Transform. The lpt branch calls ct.MathTransform.Transform(ref x1, ref y1) directly, so it skips whatever the shared helper does. That difference is the inconsistency I want gone.

The cause is plain duplication. The view sits on top of the Cartography class for converting points, yet it asks the raw factory for transforms. Any special handling the project keeps in one place, for a missing coordinate system on a layer or for source and target being the same system, is probably done by the Cartography lookup and is bypassed here. I'll route every transform request in this routine through the Cartography transform lookup and every point conversion through Cartography.Transform, including the lpt branch. I won't patch each call site with its own null or identity checks. That would only add a third variant next to the two already here. I still need to check that the helper returns something Cartography.Transform and m_viewer.Distance both accept when the systems match or one is absent.

Around this, the view also needs EditCell mode to go to the same select tool instance as Select, Info and SetSource, so a cell-edit click reaches this pick path at all. The adapter's world-to-layer distance is meant to take a world distance, not pixels. I'll measure it by transforming the view centre and a point offset along +X, and take the distance between them.

A test should open a small model in the plan view, turn on cell editing on the Bottom Elevation layer, and paste a value at a known cell's world position through the view. It should then check that exactly that cell's bed level changes and that the value survives a save and reload. Presses should go through the view's controller so the mode-to-tool mapping is covered too.